Saving a project over an existing, longer project file leaves the old file's trailing bytes after the new data, which corrupts the saved file. Also, loading a project leaves the file handle open afterwards. Saves should produce exactly the new content, and reads should release the file.

The save routine opens nazwaPliku with FileMode.OpenOrCreate. That mode does not truncate, so when the new project serializes to fewer bytes than the file already holds, the BinaryWriter overwrites only the front and the old tail stays. The existing comment already names the cause. FileMode.Create fixes it: it truncates an existing file and creates a missing one. I prefer this over calling SetLength after writing, because then nothing depends on the writer reaching the end. In czytaj, the Stream from File.Open is never disposed, so the file stays locked until finalization. That probably blocks a later save to the same path. A using declaration closes it when the method exits, including on exceptions.

Elsewhere the same handle-leak pattern gets using for brivalin.ini and brivalin.lib, and tooltips get disposed, not merely deactivated. Whether the save routine closes its BinaryWriter still needs a look. A test should save a large project, then a smaller one to the same path, and check that the file length matches the bytes written and that it reads back correctly. A second test should confirm that the file can be opened for writing right after czytaj returns.